Pulling from an enumeration of an empty folder breaks the client: the response has no entries, and the client ends up without a collection or an end-of-sequence signal. A pull response body with an element the client does not recognise can also hang the reader. The copy made from an Enumerate request keeps the filter but drops the dialect. Clients need empty pulls and unknown elements to read cleanly, and the dialect to be kept.

In the pull response reader, an empty Items element is skipped and ReadXml returns at once, even when it carries a Type attribute. An empty page therefore leaves Items null, and the caller never sees a collection or its EndOfSequence. I'll return early only when Items is empty and has no Type. That way an empty page still builds an empty ItemDescriptorCollection. I still need to check that the collection's ReadXml handles an empty element. The type is built today by pasting itemsType into a "ItemDescriptorCollection`1[[...]]" string for Type.GetType. That depends on the name resolving from that string. I'll look up itemsType in the collection's own assembly and close the generic with MakeGenericType instead.

Inside the loop, an element that is neither Items nor an end element probably never gets consumed, so the loop spins. I'll skip any such node. The Enumerate copy copies Filter but not Dialect, so I'll copy Dialect the same null-guarded way. Tests should pin down three things. An empty folder's single Pull yields an empty collection with EndOfSequence true. A body containing EnumerationContext and a bare EndOfSequence finishes reading within a timeout and keeps the context. LastWriteTime round-trips exactly.